The job tests carry dead weight. There is an unused `System.Linq` import, a branch in the level-advance loop whose two arms do the same thing, and a mission position reset that the test does not need. Clean these up so the tests say only what they check, with no change in behaviour.

In the level-advance test, the loop over "Level2_TLC" through "Level_TLC_1" tests `next.StartsWith("Level_")` and then calls `Get<GameController_TLC2>().NextClicked()` in both arms. The condition has no effect, so one unconditional call does the same thing and reads more honestly. The `System.Linq` using is probably left over. `StartsWith` is a string method, not a LINQ one, so I need to check that nothing else in the file uses a LINQ extension before dropping it.

In the restart test, the line for mission 0 of "Level_TLC_1" sets the mission's transform to `Vector3.zero` before the player is moved to z 98. I keep the `Mission(...)` call in case its setup side effects matter, and drop only the position reset. This assumes the objective already sits near the origin. The test should still show `missionClearPanel` on after 1.1 seconds. If it fails, that assumption is wrong and the reset has to come back.